The ReadFrom methods across the ProtoCSStruct message types store each value from input.ReadTag() in a local called num. The name suggests a field number or a count, but the value is a full wire tag: field number and wire type together. That is what the case labels such as 8u and 10u match. Readers can misread the switch cases. The local should be named for what it holds, uniformly across every generated-style reader, with no change in parsing behaviour.

Every ReadFrom here follows the same pattern. It declares a uint, loops while input.ReadTag() returns nonzero, and dispatches on the value. In this file that is a switch with labels like 8u and 10u, which set fields such as Type, StarCoinBox and IsRegister, or call nested ReadFrom(input, 10u) on list members like CommonRecords and ArenaBaseList. Some readers elsewhere use chained if (num != 8u) checks instead of a switch. The local is named num, but 8u and 10u are encoded tags that both carry field number 1, not field numbers 8 and 10. That mismatch is the whole problem.

I'll rename the local to tag in the declaration, the while condition and the switch or if expressions, and change nothing else. The literal suffixes (0u, 0U, plain 0) and the existing formatting and comments stay as they are in each file. Normalising them would mix a style sweep into a rename and make review harder. I considered extracting the field number from the tag and switching on that. It would mean rewriting every case label and risks behaviour drift, so a pure rename is the honest fix. No local named tag appears in these methods, so nothing is shadowed. The nested ReadFrom calls take the tag as an explicit literal, not the local, so they are unaffected.

The same rename has to land in every ProtoCSStruct reader, including ones that use if-chains, so the naming stays consistent. I'll grep for any leftover `uint num;` before ReadTag loops. Behaviour should be identical. The existing round-trip tests, and any decoding that relies on unknown tags hitting SkipLastField, should pass unchanged. That is what they need to confirm.